Tests that simulate a fresh process still inherit the guild settings' last shown tab from earlier tests. That state survives the reset, so a test that opens the guild settings can behave differently depending on which tests ran before it. Each simulated fresh process should start with the guild settings view in its default state.

FreshProcess is meant to wipe everything that a logout and the end of the process would clear. Today it handles pending requests, queued network events, the UI pump, SDK init, the login address, role data, stories played, and sets Time.timeScale back to 1f. It does nothing to GroupSettingLogic. That logic probably holds a static groupSettingViewData that records the tab last shown and keeps it for the life of the process. Because nothing resets it between tests, a test can start on a stale tab.

I'll follow the reflection style the method already uses for other statics. I'll get the field through the existing statics binding flags and set it to a new GroupSettingViewData, which assumes a fresh instance is the view's default state. I'll also extend the summary to name the guild settings' tab. A test should show that opening guild settings after a fresh process lands on the default tab, whatever an earlier test selected.